The UI test helpers cannot drive a flow that opens several modal dialogs one after another. The JxC dictionary browser tests need this. Importing a user dictionary ends with a message box. Deleting entries asks for confirmation. Adding an entry opens an entry form, which opens a word dialog. A test has to answer each dialog in order, fill in fields and press buttons, and keep the text of each message so it can be asserted. Invoking a private method by name also breaks when the method has overloads. Tests need both of these so that the browser's behaviour can be checked end to end.

Today `Call` looks up a method with `GetMethod(name, flags)` and invokes it. When a form has more than one method with that name, reflection throws an ambiguous-match error, so the new browser tests cannot reliably reach something like `ImportUD`. I'll iterate `GetMethods` with the same instance, public and non-public flags. I'll pick the first method whose name matches and whose parameter count equals `args.Length`. If nothing matches, I'll throw `ArgumentException` with the name. This still fails when two overloads share a parameter count. Matching on argument types would fix that, but null arguments make it awkward, and counting is enough for what the tests call now.

For dialogs, the existing helper runs a `Timer` around a blocking call. It only answers one situation. A modal `ShowDialog` blocks the test thread, but its message loop still fires WinForms timers. So a single timer can watch `Application.OpenForms`, take the last visible form as the top one, and compare it with the head of a queue of steps. When it matches, I dequeue the step and `BeginInvoke` its action on that form. This lets the action run after the current event, so clicking OK or setting `DialogResult` doesn't re-enter the tick or the dialog's own setup. Each step is a match predicate plus an action. `On<T>` matches by form type. Message boxes have no public form type, so `Answer` matches by the type name "MessageBoxForm", reads the private field `msgbox_text` into an optional list, and sets `DialogResult`. That relies on internals of the runtime's message box. It probably holds only on the WinForms implementation the tests run on.

Edge cases matter here. The timer must stop and be disposed even if `open()` throws. After `open()` returns, any step left unconsumed means the expected dialog never appeared, so I'll assert the queue is empty. The interval is 150 ms. A dialog that closes and is replaced between ticks is fine, because the queue only advances when the top form matches. I also want a small `Click` helper that finds a named `Button` and calls `PerformClick`. That needs `System.Collections.Generic` for `Queue` and `List`.

The tests should pin down three things. Import reports its result through the captured message. Delete waits for a Yes confirmation. The add-entry chain, entry form then word dialog, ends in the grid showing the new target.